The flow tests for finishing the game are too loose. The final-boss test counts the 4-5a fight as started as soon as that level plays, whether or not the mech fight has begun. The ending test only checks that the difficulty prompt went away. It does not check where the game lands, or that the completion is saved and read back on the next start so Badass unlocks. One area test's name also claims something it does not check.

In the boss-flow test, the run waits until devLevelName is "4-5a_no1_suspects" and gameStatus is "play". Then it switches the boss version to ShogunEndFight and forces 4-5b. That condition can be true before the mech fight has actually started. Switching at that point skips the part where the fight's start becomes a checkpoint. I also want game.atBounty in the condition, so the wait lasts until the mech encounter is live, with the same 1200-step limit. A comment should record that the mech's death is what loads 4-5b.

In the ending test, after Return on the unlocked-difficulty prompt, the run only waits for MenuId to differ from "DifficultyMenu". That passes even if the game goes somewhere wrong. I'll require MenuId to be "LogoMenu" within 200 steps. The deeper point is persistence. I'll start a fresh GameRun on the same h.saves, go to the start menu, and call gameData.StartLoadInfo(). Then I'll assert gameCompletion equals 2, the value that unlocks Badass. That pins down that completion is stored with the saves info, not only in memory. I should still confirm that StartLoadInfo actually reads that field and that 2 is the right threshold.

Rules_AreaEndOpensTheNextAreaAndAReplayOpensNothing makes a claim about replays, but from its summary it only checks that finishing an area opens the next one, not its levels nor the area after, and that the map comes back. I'll rename it to Rules_AreaEndOpensTheNextArea rather than add a replay check here. No production code changes.